Two test classes each carry their own private copy of the same reflection helper that reads a non-public instance field off a control, such as the track bar or OK button inside a picker's drop-down. One copy is called Part and the other Field. Every fix has to be made twice, and the two names make the same operation read differently from one file to the next. I want one documented, shared way to reach a drop-down's private parts that both test classes use. The tests themselves should check exactly what they check today.

Right now this test class has its own private static Part<T>(object target, string name). It looks up a non-public instance field on the target's runtime type, reads its value and casts it to T. The picker tests use it to reach into drop-downs: trackHours and button1 on the nxTimePickerControl, button1 on the nxGuidPickerControl, and listBox1 on the font picker's PickerControl. Another test class has a private static Field<T> whose body is character for character the same. There is also a shared helper class, the one that already invokes non-public methods through reflection for calls like Raise(drop, "ProcessDialogKey", Keys.Enter). Reading a private field belongs next to that.

I'll move the helper into that shared class as a public static Field<T> with a short summary comment. Then I'll delete both private copies. I'm keeping the name Field rather than Part because it says what the helper actually does: it reads a field. It also means the other test class keeps calling Field unchanged. Here every Part<...> call becomes Field<...>, with the same type arguments and field names. Those calls only compile unqualified if this class can already see the shared class's members without a prefix, probably through a using static directive. I need to check that this file has it, as the other file presumably does for Field.

Behaviour stays the same. The lookup still uses BindingFlags.Instance | BindingFlags.NonPublic on target.GetType(), so it still does not find private fields declared on a base class. A misspelled name still fails with a null reference rather than a clear message. That's no worse than today, and I'm leaving it alone so the shared version keeps exactly the semantics both callers rely on. The BindingFlags reference may now be the only reason this file imports System.Reflection, so I should check whether that using is still needed.

No new test is needed. The existing time, Guid and font drop-down tests already exercise the helper against real controls. They should pass unchanged, which confirms that the shared copy reads the same fields the private ones did.